The tools look up the installed user interface folder by walking up from their own folder to the first one that holds pref.xml. When a tool ships with its own pref.xml beside it, that tool folder wins and the interface's real pref.xml and Language folder are never read. The lookup should skip such folders and find the actual interface folder, or return "" when there is none.

GetDevInfoUserInterfacePath currently calls FindFolderWith(PREF_FILE). That walks from AppDomain.CurrentDomain.BaseDirectory up through its parents and returns the first folder where pref.xml exists. The only test is the presence of that one file, and a tool can carry a pref.xml of its own. In that case the tool's folder matches first, even though the tools also need the interface's Language folder. The clearest mark of the real interface folder is that it holds both pref.xml and a Language folder. So I'll add a LANGUAGE_FOLDER constant and make the search require both.

I'll give FindFolderWith an optional folder-name parameter rather than writing a second search loop. The Data Admin lookup, which probably also uses it with DA_SYSTEM_FILE, then stays as it is. With the default "", IO.Path.Combine returns the folder itself, so IO.Directory.Exists is true for any folder being walked, and a file-only search behaves as before. When a tool folder has pref.xml but no Language folder, the walk moves on to its parents. If no folder qualifies, the function still returns "". Tests should pin down three things. First, a tool folder with its own pref.xml under an interface folder that has both pref.xml and Language resolves to the interface folder. Second, a lone pref.xml with no Language folder anywhere yields "". Third, the file-only lookup still finds its folder.